The scripted batting test decides on its own whether the Baseball is missing before asking if a pitch is near the plate. PitchWithin should give a correct "no" between half innings, when the ball is disposed, so every caller is covered and the test loop stays simple.

Today the play callback in the test checks `ManagerSingleton<BallGameModel>.Instance.Baseball != null` inline before calling `OnField.PitchWithin`. It exists because `PitchWithin` dereferences `model.Baseball` through `GetPosition` and `PitchVelocity`. Between half innings the ball is disposed, so any caller that forgets the guard gets a null dereference. The guard belongs with the code that touches the ball. I'll put `ball != null` first in `PitchWithin` and note the between-innings case in its summary.

With that in place, the callback can drop its own check. I'll also split the quit condition out of the nested conditional onto its own line, so the flow reads plainly. The behaviour should stay the same: quit once `ended` is set or `++steps` passes 6000, hold 12 Space when a pitch is within 0.15 seconds, otherwise wait 1. Other callers of `PitchWithin` probably benefit too and are worth a look. A test should show that `PitchWithin` returns false while the model has no Baseball.